A company whose name has accented Portuguese characters, such as "CONSTRUÇÃO SÃO JOSÉ LTDA", should be stored exactly as sent when a client posts it as UTF-8 JSON to the socket channel's /POST/COMPANY command. Clients typically send UTF-8. If the name is decoded wrongly, the stored branch name is mangled and later fiscal documents carry a corrupted company name. The channel test should guarantee the round trip.

The existing socket channel test connects a TcpClient to the server's SockSrvIn_Port, writes a request, and reads the answer to the end. It then checks that a document was stored under CNPJ 98765432000110 and that the answer contains the expected warning. Nothing in it covers non-ASCII text. The path I care about is a company post with characters like Ç, Ã and É. If the server or the test client decodes those bytes with a single-byte or default encoding, the stored Nome differs from what was sent. I can't be sure from here which encoding the server's request reader uses, so I still need to check that code. The test should pin the behaviour down either way.

I'll add a second exchange inside the same try block, before the server is stopped in finally. First I insert a CertContent with serial "0A1B2C" and an empty password, so the /POST/COMPANY request can refer to a certificate that exists. Then I encode the JSON explicitly with Encoding.UTF8.GetBytes, so the bytes on the wire are unambiguous, and drain the response. The assertion reads the filial back through clsDataFilial by the CNPJ and compares Nome with the original accented string. Comparing the stored value is stronger than checking the response text, because it proves the decoding on the server side.